When a results screen is shown more than once in a session, the team result view carries old food-length totals into the new match's team scores, and the rank result view can open on the wrong sub-panel. Each showing should reflect only the current match and start from its default panel.

In ResultTeamView's show logic, the team ranks nRTRank, nBTRank and nYTRank are set back to 3 before the team ranking loop. The per-team score totals nRTSc, nBTSc and nYTSc are not reset. They are instance fields, and later each player's foodLength is added onto them while the code walks kOverData.rankList by teamId. The view object is reused, so a second OnShow stacks this match's lengths on top of the last match's totals. I'll zero the three totals right next to the rank resets. That is the simplest fix and keeps the existing accumulation loop unchanged. Making them locals would probably be cleaner, but they may be read elsewhere in the class, so resetting them keeps the scope small. I also need to update the comment that currently describes the stale accumulation.

RankResultView has a similar problem with state left from the last showing. m_kObj1 and m_kObj2 are probably toggled while the view is open, and nothing puts them back. OnShow should make m_kObj1 active and m_kObj2 inactive before filling in the rank fields. A test should show the team view twice with different overData and check that each team's score equals only the current match's sum. It should also check that the rank view reopens on m_kObj1.